Two bugs show up when a product is dragged in the 2D room editor. First, the wall scan can throw a null reference when there is no current room: it checks whether the room is closed without first checking that a room exists. Second, dropping a product onto a column ("zhuzi_M" furniture) takes the column branch for nearly every product category, when it should only do so for wall lamps, feature walls, tile patterns, skirting, crown and waist lines. Dragging should work without exceptions and respect those categories.

In the wall scan, the break condition reads the current room from AccurateDrawCreateGObj.current.getCurRoom() and then tests !curRoom.IsClosed. The other two operands, the facsimile wall colour check and isForceSetwalllength, short-circuit only when they are true. When neither applies and getCurRoom() returns null, as it probably does before any room is drawn or selected, the dereference throws. I'll guard it as (curRoom != null && !curRoom.IsClosed). With no room, the open-room clause is then false and the scan carries on instead of breaking. An open room still stops it. I considered treating a null room like an open room and breaking, but the comment only describes facsimile walls and open rooms as stopping the scan, so a missing room shouldn't add a new stop.

The column branch filters on curDragProSort. The first two terms use ==, but the last four use !=. Since no value can equal both defaultPinHua and defaultTiJiaoXian, the ORed != terms are always true, so the whole parenthesised group is true. Every drag over a column hits this branch. The list clearly means a set of allowed categories, so all six terms should be equality checks. The inner check, which excludes doors, windows, floor windows and wall holes, stays as it is and is redundant for these six.

Tests should cover three things. First, dragging with no current room must not throw, and an open room must still break the scan. Second, a lamp or skirting line over a column must take the column path. Third, any other category, such as a sofa, must now fall through to the later branches.